The dialog answer codes held in GlobalVars.buttonValue are bare integers: 0 for no choice, 1 for save, 2 for save as, 3 for discard. The Quitting, ReadDiscard, OpenDiscard, EnterExpert and warning dialogs reuse the same integers with different meanings. Reading a check such as buttonValue == 2 means tracing back to whichever dialog set it, and a mismatched number between a dialog and its caller is easy to introduce and hard to spot. Every place that sets or tests these answers should name the choice it means, and the behaviour of every dialog should stay exactly as it is.

In this file the quit check and the read-from-device path both reset GlobalVars.buttonValue to 0 before showing a dialog. Zero is the "no answer yet" value, so closing with X counts as a cancel. After the Quitting dialog closes, the code branches on 1 (call fileSaveBtn_Click) and 2 (call fileSaveAsBtn_Click), and after ReadDiscard it also branches on 3 (discard, which respects keepHeader). Once the read path finishes it sets the value back to 0. The comments have to explain what each number means because the code cannot say it.

The trouble is that these numbers are a protocol shared with other forms. The Quitting and ReadDiscard button handlers write 1, 2 and 3, their Escape handlers write 0, and the Deactivate handlers treat 0 as "cancelled". The continue/cancel dialog uses 1 and 2 to mean yes and no. Nothing ties the producer of a value to its consumer. I want named values, GlobalVars.choiceClicked with none, Save, SaveAs, Discard, Yes and No. Both sides then refer to the same member, and a search finds every use.

I am keeping buttonValue as an int and casting the enum members, not retyping the field as the enum. Retyping would force every use across the project to change at once, and I can't be sure I would reach them all. The cast keeps the integer storage and the stored values, so nothing about how the value is kept or compared changes. The members must map to the old numbers: none to 0, Save and Yes to 1, SaveAs and No to 2, Discard to 3. Any other mapping would silently break the dialogs' "only 0 counts as no choice" checks. Yes and No share their numbers with Save and SaveAs, so the enum needs explicit values, not automatic numbering.

The same substitution has to go into the Quitting, ReadDiscard and OpenDiscard handlers, the continue/cancel dialog, and the EnterExpert call site. While I'm there, the tab checks that compare SelectedIndex to 0 can use the USER constant. A test should pin the enum's integer values. It should also check that Escape and X close still leave opCancelled as before, and that each button still leads to the same save, save-as or discard outcome.